The tag picker has two problems with the comma-separated tag storage. First, a tag typed with a comma (for example "cats, dogs") is accepted and then splits into several names in the tags file and in the post's tags. Second, pressing OK while a search filter is active drops checked tags that the filter hides. Commas should be rejected with a message, and every checked tag should reach the post whatever the current search shows.

When adding a tag, the handler only checks that textBox1 is non-blank and then runs CheckDeplicate before calling updateFileTags. Both the tags file and a post's tag string are comma-separated, so a name containing a comma would later read back as two tags. I'll test textBox1.Text for a comma first and show a MessageBox with a new resource string, TagMessage5, under the PicoText caption. The duplicate check then becomes the else branch. Rejecting is better than stripping or replacing the comma, because silently changing the name the user typed would surprise them. The resx needs that TagMessage5 entry. The existing clear-and-redraw still runs afterwards.

On OK, checkedTags is built only from the rows still in the list, using existItems, so tags a search hides are lost. After that loop I'll walk PicoSplash.picoModel.allTagsItems and append every tag that is not in existItems and whose selection is 'T'. Using the stored flag seems right because hidden rows keep their check there. This probably relies on existItems holding the same TagData references as allTagsItems, and that needs a look. The test should show that adding "cats, dogs" leaves the file unchanged. It should also show that after checking dogs and then searching "n", OK still gives the post "dogs".